The multi-button control keeps its selected button IDs as a comma-separated string, but select and deselect both match IDs as substrings. If one button's ID is contained in another's, like "A" and "AB", selecting "A" while "AB" is already selected does nothing. Deselecting "A" also damages "AB". Selection and deselection should act only on whole IDs, so every button can be toggled on its own whatever its ID is.

On select, the handler checks Selected.Value.Contains(buttonOfSender.ID). That is a substring test on the whole string, so "A" is treated as present when only "AB" is there. On deselect, it runs Replace(buttonOfSender.ID, string.Empty), which removes every occurrence of the ID, including inside longer IDs. So "A,AB" becomes ",B", and after the trim it is "B". After that come a ",," collapse and leading/trailing comma trims to clean up the separators. The cause is that the value is a list but is handled as plain text. I'll split on ',' and compare whole entries. For select I'll use Split(',').Contains, and for deselect I'll filter out entries equal to the ID with Where and string.Join with ",". Escaping the ID or padding the string with commas for substring tricks would also work, but it is more fragile than treating the value as the list it is.

Both forms rely on LINQ extension methods on the split array, so I need to confirm that System.Linq is imported in this file. The empty-string case still works: splitting "" gives one empty entry, which is never equal to a real ID. The ",," collapse and the end trims can stay as harmless cleanup. I'll reword their comments, because the join no longer creates those gaps itself. Tests should cover selecting "A" when "AB" is selected (the result should be "AB,A"), deselecting "A" from "A,AB" (the result should be "AB"), and removing a middle ID, e.g. "X,Y,Z" minus "Y" giving "X,Z".